Across the library, calls are cluttered with explicit casts that add nothing. In the paint helpers, every single-density DrawPoints overload builds a list of 16 identical densities and then casts it to IEnumerable<double> before passing it on. The same noise appears in the array types' Sort, XML serialization and enumerator code. It makes ordinary calls hard to read and suggests overload problems that do not exist. Please strip these redundant casts throughout, so that every call still binds to the same target and behaves exactly as before.

Each density-based DrawPoints overload in this file does the same thing. It creates a List<double>, loops i from 0 while i is below 16 adding the same density, and forwards image, src and that list to the list-taking DrawPoints, casting the list to IEnumerable<double> on the way. There are about a dozen of these overloads, one per src type, and they differ only in that parameter. The cast is the only thing I want to change in them.

Two of them carry comments saying the cast is what stops the call from binding back to the double overload and recursing forever. I don't think that holds. The overload that takes a density wants a double as its third argument, and there is no implicit conversion from List<double> to double. So the method that is running cannot be a candidate for the call. List<double> converts implicitly to IEnumerable<double>, which means the compiler reaches the list-based overload on its own. Those comments now describe a risk that isn't real and need a look, either now or in a follow-up. I won't pretend the cast removal makes them accurate.

The real concern is a different overload, not recursion. If the class also declares a DrawPoints that takes a more specific collection for the same src type, such as an IList<double> or a List<double>, then removing the cast would move the call onto that one. I still need to check the full overload set for each src type before I drop the cast. If such an overload exists and behaves differently, that call keeps its cast. If only the IEnumerable<double> overload takes a sequence, dropping the cast changes nothing in the compiled call.

I'm doing this by deleting casts rather than by reworking the methods, for example by sharing a helper that builds the density list. The goal is readability with exactly the same behavior, so a structural refactor is out of scope. The same rule applies in the other files. The (object), (XmlSerializer)null and (XmlSerializerNamespaces)null arguments to Module1.Serialize and Module1.WriteXmlElement can go. So can the (IEnumerable<int>) casts in the Sort(Comparison<T>) methods, the (IEnumerator) and (IEnumerable) casts in the blob and GS2 code, and the (double) widening in list.Add.

Each of those needs the same check as DrawPoints. Passing bare null to Serialize, or null to GetList, only compiles cleanly if a single best overload can take it, so those calls need a look at the overloads they could bind to. I also need to check that Sort with a List<int> doesn't pick a different Sort overload, and that WriteXmlElement with a value-typed argument still reaches the object overload. Among the places the casts stay are enumerator expressions like ((IEnumerable<double>)this).GetEnumerator(), where the cast probably picks the generic interface over the non-generic one.

Tests should pin down behavior that stays the same. For every density overload of DrawPoints, drawing with a density should give the same image as calling the list overload with 16 copies of that density, and the call should return normally with no stack overflow. For the collections, XML round-trips should still write AllocateOption before Item and read back equal data. Sort with a comparison should produce the same ordering as before. GetList() with no argument should still return every blob unfiltered.